When a project is reopened or a branch is switched, an explorer tab is reset and loads again. A load started before the reset can still be running, and if it finishes last it overwrites the tab with the old project's data. Each tab should end up showing what the most recent load found, never a replaced one.

Today EnsureLoadedAsync caches a single RunLoadAsync task in _loading, and later callers share it. Reset drops what was loaded so the next show starts a fresh load. It does not stop a load that is still in flight. The old RunLoadAsync keeps going and, once it awaits, it writes its results through LoadAsync. Two loads can then overlap, and the last one to finish wins, which may be the stale one. Cancelling is the obvious alternative, but LoadAsync takes no token and every subclass would need changing. So I chain the loads instead. I keep the most recent load task in a field that Reset does not clear, and each new RunLoadAsync awaits the one it replaces before doing anything. I swallow that task's exceptions, because a failure in the replaced load belongs to its own caller and should not fail the new one.

The field starts as a completed task, so the first load does not wait. The other caveat is that the replaced load still runs to completion and briefly shows its results before the newer one overwrites them. That is probably acceptable. A test should reset while a slow load is pending, start a second load, and assert that the final state comes from the second.